When a user cancels the duct-or-bend selection prompt, the device still gets duct properties written to it (shape, width, air flow, sounds and so on) and the call reports success. Cancelling should leave the device untouched and report failure, and a test should lock that in.

In GetDataFromDuctOrBend, the selection result only decides whether GetDataFromACADObjects runs and sets straightOrBendFound. After that, whenever device is not null, it writes Shape_ID, Width_mm, AirFlow_ls, Sounds_dB and the other dimensions from whatever the locals still hold. It then returns true unconditionally. So a cancelled prompt, or a selection containing no straight duct or bend, fills the device with default values and tells the caller everything worked. I will guard the property writes with straightOrBendFound and return that flag instead of true. That ties both the side effect and the result to whether a duct or bend was actually read. Callers that relied on the constant true probably need a look.

The test queues PromptStatus.Cancel on the fake editor's responses. It passes a fresh PluginDevice with CustomerData.CustomerSpecificData and false for the last argument. It asserts that the call returns false and that device.Properties stays empty. That pins down both halves of the fix. The test file needs the EditorInput and Models.Device namespaces.